The "media used by" report looks up the wrong kind of media info, so it does not list the items that reference a given media item as related. The report should find and show the items that name this media item as a related item, so users can see where it is used.

The query takes an @MediaId and an @InfoType parameter. Today @InfoType is filled with CInt(MediaInfoTypesEnum.ParentOfList). The comment notes that the enum is sent as an integer to match the InfoType column. Filtering on the parent-of-list value asks the wrong question for a "used by" report. The link that records one item using another is probably the related-item info type. I will pass CInt(MediaItemInfo.InfoTypeEnum.RelatedItem) instead. The SQL text, the reader loop and the construction of MediaUsedByReportItem stay as they are.

I keep the integer cast so the value still matches the InfoType column. I still need to check that MediaItemInfo.InfoTypeEnum.RelatedItem has the numeric value the MediaInfos rows actually store. If MediaInfoTypesEnum has no other users, it may be worth a look whether it can go. A test should seed one row of each info type and confirm the report lists only the related-item row.